In the faculty special assignments report, a faculty member who belongs to more than one department comes out wrong. Under a department heading, that person's row can carry the data of their other department. Each department section should list only the rows that belong to that department.

The report loop writes a heading row for each department arrdeptname[i]. It then walks arrempid from j and pulls matching rows out of dtEmps with a filter on employeeid alone. If dtEmps holds one row for each employee and department pair, then an employee linked to several departments matches several rows, and the department section probably shows a row that belongs to another department. The fix is to narrow the Select filter so it also matches departmentid against arrdeptid[i]. Then only the rows for the department being rendered come back.

One other way would be to drop duplicates by employee id, but that would hide real memberships. The filter on both fields is the smallest change. An edge case: when no row matches, dFids.Length is 0 and the existing check already skips it. Both ids are joined into the filter string as they are, so I should check that arrdeptid is numeric and lines up index for index with arrdeptname. A test should give one employee two departments and check that each section shows only its own row.